Two webshop publication tests each build the same Woo commerce channel inline. Each does it in three lines: construct the channel for the single tenant and store against the tester webshop host, add it, then save. The duplication hides what each test is really about, and any change to how the test channel is built has to be made in both places. Both tests should get that channel from one place, and they should keep behaving exactly as they do now.

Both tests create a SalesWorld and open a context with w.Db(). Each then builds a CommerceChannel from the single tenant and the single store, with kind "woo", name "Webshop", a base URL built from JallavanEndpointAuthority.TesterWebshopHost, and a fresh Guid. Each adds the channel, saves it, and only then enqueues publications through EfWebPublicationService. The two copies are identical, so this is plain duplication. It is worth removing because future webshop tests will want the same channel. The same kind of cleanup is going into the reorder tests, where a shared setup helper replaces repeated arrange code.

I'll pull the setup into a static async helper on the test class. It takes the FoundationDbContext, does the build, add and save, and returns the saved channel so callers can still read channel.Id. It should take the context the test already has rather than open its own. That way the channel is tracked by the same context the queue service uses, as it is today. Making the helper static keeps it from depending on the class's database fixture. I could fold the context creation into the helper too, but the tests also use w.Tenant.Id and the context for other work, so passing the context in is the smaller step.

Nothing else needs to change. The helper still calls SingleAsync for the tenant and the store, so it keeps the current assumption that a SalesWorld has exactly one of each. The generated Guid is still fresh on every call. The existing assertions on the queue and publication state are what show the behaviour has not changed.